The cycle tests check what the main timer's tick does after activity, but nothing checks that real input is noted as activity at all. Mouse movement should update the program's last-activity time. If the hook stops noting it, the pop-up never fires, and no test would catch that.

The tick tests set ErgoClock.Program.PC_Event directly and then check the pop-up or restart. That leaves the link between the OS hook and PC_Event untested. I want one test that installs the hook through Hook.HookEvents, resets PC_Event to TimeSpan.Zero, and moves the real cursor. The target point shifts based on the current X, so the position actually changes. The test then pumps messages with Application.DoEvents until PC_Event becomes non-zero or five seconds pass. A low-level hook probably needs that message pumping to deliver its callbacks to this thread.

The assertion checks that PC_Event lies within five seconds of Now.TimeOfDay. That way a hook that never fires leaves PC_Event at zero, which puts it far outside the range. The check doesn't depend on exact timing. One edge case is a run just after midnight, where zero falls inside the range. The test also needs an interactive desktop for the cursor move. I'll widen the class summary so it covers hook activity too.